The comments in AddFilter and UpdateFilter in the TalmeTix.OnTime.DataLayer code contain a doubled word: "Set up up and initialize our sql parameters." This is a small typo, but it makes the data layer look careless and reads badly. Both comments should read correctly.

AddFilter and UpdateFilter each open with the same comment, "Set up up and initialize our sql parameters," above the allocation of a five-element SqlParameter array. The repeated "up" is just a typo that was probably copied from one method into the other, since the surrounding comments say UpdateFilter sends the same fields as AddFilter. I'm fixing only the comment wording in both places. The parameter arrays, the output id parameter that takes its name from IdFieldName, and everything else stay as they are, so behaviour is unchanged.

The same phrase may have been pasted into other data-access methods in this file or in sibling classes. I'll search the project for "Set up up" and correct any other hits the same way. No test is needed for this. The only check is that the project still builds.